TEF payment messages arriving from the Service Bus queue are lost whenever another external payment is already in process: they are completed up front and then dropped, so a sale's payment request simply vanishes. Such messages should instead come back later and be processed once the running payment finishes, while messages received with automatic TEF disabled may still be discarded.

Right now the message handler calls tefQueueClient.CompleteAsync with the lock token before it even reads the body. Completing removes the message from the queue for good. So when Aplicacao.PagamentoExternoInProcess is true, the early return throws away a message that nobody will ever see again. The comment says as much. The fix is to hold off on completing. If Aplicacao.TefAutomaticoAtivo is false, I still complete before logging the error, because there is no point in redelivering while automation is off. If a payment is in process, I return without completing, so Service Bus offers the message again once the lock expires. Otherwise I complete after the checks pass, which keeps the at-most-once behaviour for later processing failures.

The same pattern exists in IdleTimerService, so it needs the identical reordering. One edge case is that a message left uncompleted again and again may eventually hit the queue's max delivery count and get dead-lettered. That queue setting probably needs a check. Another is that a failure during GetBody now happens before completion, so the message would also be redelivered. Tests should verify that CompleteAsync is not called while a payment is in process, and is called when TEF is disabled and on the normal path.